The multi-storage file system provider works, but parts of it are hard to read. There is a stray double semicolon in HasProvider. Some values go into throwaway temporaries just to be returned or added to a list. Local names are vague or misspelled, such as `b` for the change result, `tmpProdileFolder` for the current-folder URI, and `s` for a path parameter. Doc comments read "the n provider". A redundant array conversion also sits before Skip. I want this cleaned up so the class is easier to maintain and review, with no change in behaviour.

This is purely a readability pass over the multi-storage provider. Nothing about how paths are split, joined or resolved should move, so I am keeping every change to a local rename or a collapse of an expression that gives the same result. HasProvider returns `_providers.ContainsKey(name);` followed by an empty statement. Dropping the second semicolon is harmless.

There are a few temporaries that add nothing. The listing loop that walks `_providers.Values` ordered by Name builds a FileSystemItem into `d` and then adds it. splitPath builds a Tuple into `t` and returns it. Inlining both constructions gives the same object and the same order of evaluation. I am not touching the OrderBy/Select chain itself, even though the `Select(x => x)` is redundant. That is a separate cleanup, and I want to keep the scope tight.

In the chunk-cutting helper, `String.Join(@"\", arParts.ToArray().Skip(1))` copies the sequence into an array only to skip the first element. `Skip(1)` on `arParts` directly yields the same elements in the same order, and String.Join takes the IEnumerable<string> overload either way. I should check that `arParts` is a sequence of strings, which it probably is given the Count() call and the join. I should also check that it is not something lazily re-evaluated with side effects, which seems unlikely for a split result.

ChangeFolder uses `b` for its result. I am renaming it to `changed` everywhere it is assigned: the root case, the catch, and the final return. I need to be sure I catch every assignment in the middle branches too. A missed one would fail to compile, so that is self-checking. The URI built from `currentFolderParsed` is called `tmpProdileFolder`, which is misspelled and misleading. `currentFolderUri` says what it is, and its single use in the relative-resolution call changes with it. NormalizePath's parameter `s` becomes `path`, which matches its doc comment's description. I considered renaming `norm` as well, but it is clear enough.

The doc comments "Cuts the n provider chunk" and "Gets the name of the n provider" have a stray "n" that reads like a typo. I am correcting them to plain wording. No other file should need edits, since only private locals and a private parameter are renamed. The public surface, HasProvider, RemoveProvider and ChangeFolder, keeps its signatures.

For testing, the existing behaviour is what matters. ChangeFolder should return true and reset to root for the root case, and return false when an exception is caught. Relative navigation through the renamed URI should resolve to the same provider and path as before, including ".." and mixed slash styles. The listing at root should still return one folder item per provider, in name order. Cutting the provider chunk from a multi-part path should drop exactly the first segment and join the rest with backslashes.